The card-reader class in the MemoryCard namespace spells out `System.ApplicationException` at every throw and catch, even though the file already uses other `System` types such as `StringComparison` by their short names. The sibling reader classes have the same inconsistency, including `System.Int16`, `System.Byte` and `this.Ringing` calls. The mixed style makes the error-handling paths noisier to read and review. The reader classes should use one consistent, unqualified style. Every exception message, every throw site and every catch must behave exactly as it does today.

Today the device setup routine and every read or write method throw `System.ApplicationException` on failure. Failures include a negative port from `StringHelper.GetPortNum`, a negative handle from `rf_init`, and non-zero status codes from `rf_load_key`, `rf_authentication`, `rf_read`, `rf_write` and `rf_changeb3`. Card-number mismatches and unparseable balance text also throw. Each public method catches `System.ApplicationException` in one handler that rings when `isRinging == "1"` and then builds its failure result. The fully qualified name appears at dozens of sites. Nearby code already writes `StringComparison.InvariantCultureIgnoreCase` unqualified, so the file clearly imports `System` and the prefix does nothing.

Nothing is broken at runtime; the need is readability and consistency. Both the sibling reader classes and this one show the habit. They qualify framework types fully in some places and not others, and one class calls `this.Ringing(...)` where plain `Ringing(...)` is enough. I want all three to read the same way so someone comparing a failure path in one reader with another sees only the differences that matter: block numbers, native calls and message text.

I am dropping the namespace prefix rather than adding a `using` alias or introducing a custom exception type. An alias would add indirection for no gain. A custom exception type is a real design change: callers or other catch sites may depend on `ApplicationException`, and that needs a separate look. Plain `ApplicationException` keeps the same type, so every catch clause still matches exactly what the matching code path throws.

The one real risk of shortening the name is name resolution. If anything named `ApplicationException` exists in the `MemoryCard` namespace or in another imported namespace, the short name would resolve differently or become ambiguous. A throw and its catch could then end up referring to different types, and failures would slip past the handler that rings and formats the error. I need to check the project and its imports for such a type before relying on the short form. Likewise, in the sibling class, `Int16` and `Byte.MaxValue` must still bind to the framework types. I also have to rewrite throws and catches together, so none is left out of step. The message strings, including the one built from `_hDev.ToString()` after `rf_init` fails, stay character-for-character identical.

Beyond this class, the same cleanup applies to the two other reader classes. In one of them that means the throws, the catch clauses, the `System.Int16` port variable and `System.Byte.MaxValue` in the key fill. In the other it means the `this.Ringing` calls in both the success and failure branches. Odd existing behaviour is out of scope and stays as it is. One example is `WriteVipPwd` trimming only trailing zero bytes while `WriteVipAmt` first cuts at the first zero byte. Another is the mismatch message in the password writer still talking about the balance. Changing either would alter observable behaviour.

Since behaviour should not move at all, the main check is that the project compiles with no new ambiguity errors or warnings. A useful regression test drives a failure path, for example an uninitialised port setting, and asserts two things. First, the method returns its failure result instead of letting an exception escape. Second, the message text is unchanged, for instance "读写器参数未初始!". That confirms the shortened catch still matches the shortened throw.